The boss tests now fill a single large test class, and the fire bird tower, the undersea core and the arena waves still need coverage. That coverage should go in a second test class. It should reuse the scene-building and stepping helpers the existing boss tests already have, so it does not copy them and risk the two copies drifting apart.

BossTests owns a few small helpers, and all of them are private static. Point makes a positioned transform. Part<T> adds a named child with a component. RunUntil steps the engine until a condition holds or the time runs out, then asserts the condition. The two Status overloads read the Animator's "status" integer. The new BossTests2 class needs exactly these, for example to place the fenix floor points with Point, and it already has a `using static BossTests;` line for them. Because the helpers are private, that line gives it nothing to call.

I could copy the helpers into the new class or move them to a shared utility class. Copying duplicates code that must behave the same in both places. Moving them means touching every caller in BossTests. Making them internal keeps them in place and keeps the call sites short through the static import, and it does not expose them beyond the test assembly. The King property stays private because BossTests2 defines its own. No behaviour changes, so the proof is simply that the new tests compile and pass using these helpers.